Deleting a cause or a whole FMEA can leave its dependent records behind, so advanced search still finds effects, causes and actions that belong to nothing. Deleting should clear everything under the removed record, and both the Access and SQL Server stores should refuse records that point at a parent that does not exist. Once that holds, the database tests for cause ratings, cause deletion and action date storage must still pass. Today they insert causes and actions under made-up parent numbers, which the stricter stores are expected to reject.

Several tests in this file store child rows under parents that never exist. The Access cause test inserts a cause under failure mode 77 and then reads, updates and deletes it through that same number. The SQL Server cause test does the same with 88. The date test inserts an action that names cause 5 and failure mode 6 with a real FMEA id. These pass only because nothing checks that those parents exist. Once the stores enforce the links between FMEA, item, function, requirement, failure mode, cause and action, each of these inserts should fail before the test reaches its assertions.

I could give the tests a way to switch the checks off, or seed rows with fixed ids so that 77 and 88 become real. Switching the checks off would test a store that behaves unlike production. Fixed ids do not fit either. The code already reads back autonumber and identity values through readNewFmeaID, readNewItemID and the like, so it does not control what ids get issued. The cleaner route is to build the real chain the way the application does. I will add a small NewFm helper beside the existing NewFmea in both fixtures. It inserts an item under the given FMEA, then a function, a requirement and a failure mode, reading each new id from the step before, and returns the failure mode id. The two helpers differ only in which connection they use and in their sample text.

Each cause test then starts from its own FMEA, F-110 for Access and S-110 for SQL Server, and passes the real failure mode id wherever 77 or 88 was hard-coded. That covers the insert, readNewCauseID, updateCauseDtls, readCause and deleteCause calls, so every call in a test refers to the same real parent. The date test needs more, because an action hangs off a cause. I will create the failure mode under the test's own FMEA, insert a throwaway cause under it, and pass readNewCauseID(fm) along with fmea and fm into insertNewAction. That keeps all three references consistent, which matters if the store also checks that the action's FMEA matches the tree its cause sits in.

One edge case is that readNewCauseID takes the failure mode. If other tests ever share a failure mode, the latest cause could belong to the wrong test. A fresh tree per test avoids that. Giving each test its own FMEA also stops the cause tests from depending on the fixed numbers other tests use. The Access test's assertion that deleteCause affects exactly 1 row still holds with a single cause under the new failure mode. Whether the delete now also removes dependent rows does not change that count, since this test inserts no actions.

Outside this file, other tests probably insert rows under invented parents too. The user-management test adds core-team membership for FMEA 777, so it will need a real FMEA header first. I should search the test projects for other literal parent ids passed to insert calls. I also need to check that the schema scripts for both stores define the links and the delete behaviour.

The existing assertions stay as they are. Ratings bound as text should still come back as numbers. The RPN value should round-trip, the cause should be gone after deletion, and the target date should come back as a date found by range. The new behaviour belongs in a separate test run against both stores. It should delete a cause and then delete an FMEA, and confirm that advanced search no longer finds the failure mode, effect, cause or action that belonged to them.